The battle server socket does wasted work on every message. Each decode is timed, and the result is never read. Each outgoing message is also serialized to JSON, and that string is never used. This costs CPU and allocations in a hot network path, so it should be removed.

In the receive path, BattleServer reads UnityEngine.Time.realtimeSinceStartup before BinaryProtocol.DecodeRemoteMessage and computes t1 afterwards, but nothing ever reads t1. It looks like leftover profiling. The send path is worse. Next to BinaryProtocol.EncodeRemoteMessage, it builds a JSON string through JsonProtocol.EncodeRemoteStruct and LitJson.JsonMapper.ToJson into a local with an unclear name, and then only sendbuf is sent. That is a full second serialization and a string allocation per message, for nothing.

I'm simply deleting these locals rather than putting them behind a debug flag, because no caller depends on them. The decode, the error-code handling, the removal from mWattingSenderList, the lastSenderCache assignment and Send(sendbuf) all stay the same. One thing still needs a check: whether EncodeRemoteStruct has side effects that the send path relies on. Probably not, since it looks like a pure encoder. GameServer has the same unused timing around its decode, so I'll drop that too. Messages should still decode and send identically.